The bulk-upload of requests in the admin portal misbehaves in a few ways. The page crashes on load when the selected product type is missing from the session. When one request in a batch fails, the batch cannot be retried cleanly. Requests that already went through are sent again, and the count of processed rows is wrong. When several laboratories or origins match a value, a later partial match can override an exact one. Uploads should load reliably, resume from the failed row, and prefer exact matches.

In Page_PreInit the code calls ToString() on Session["TipoProductoSeleccionado"], which throws when that key was never set. Convert.ToString gives an empty string instead, and the MasterPageFile assignment that follows does not depend on it. In the bulk submission loop, id is incremented on each successful request but the loop keeps going after a failure. So id ends up as a count of successes, not the position of the first failure. I want the loop to stop at the first failure so that id means exactly "how many leading rows succeeded". The id == solList.Count check still means everything succeeded. In the error branch I can then drop those first id entries from solList and store the shortened list back in Session["solcitudesCargaMasiva"]. A retry then starts at the failed row rather than resubmitting earlier ones.

In the laboratory and origin lookups, the loop over candidates keeps assigning soli.sa_laboratorio or soli.sa_origen for every match, so the last match wins. The match condition is probably looser than equality, though that still needs a look. I will leave it as it is and add a break once nombre_corto or descripcion equals sti ignoring case. An exact hit then sticks. A test should cover a missing session key, a batch failing midway and then being retried, and a value that matches several entries, one of them exactly.